The Write(Package, bool) method names its result variable flag1, which says nothing about what it holds. A sibling driver is being tidied the same way. Give the local a name that shows it is the write's success result, so the method reads clearly. Behaviour stays exactly as it is.

Write starts with flag1 set to true. It records the pack's deviceAddress and protocol and marks the pack MODIFIED_REMOTELY. For any pack that is not a PackDelay, it overwrites flag1 with the return value of WriteData. It may also write to the capture window, then returns flag1. So flag1 is simply "did the write succeed", and a delay pack keeps the default true, as the comment above says. I am renaming it to written. That matches the name used in the sibling driver's Write, where flag is being renamed in the same spirit, as are size1/CurTarget2 in its WriteData. This keeps the two drivers consistent.

The name is purely local. Nothing outside the method refers to it, so no callers change. No logic changes, including the true default for PackDelay. A test only needs to pin down that a PackDelay still returns true. A normal pack should return whatever WriteData reports.